Opening the market for our own app (the "%BUNDLE_ID%" placeholder, or the rate button after a five-star rating) lands users on a publisher search instead of the app's own details page. Checking whether our own app is installed through the placeholder also wrongly reports false. Both should point at the app itself.

Right now, when Market.OpenMarket gets "%BUNDLE_ID%", it builds "market://search?q=pub:" followed by Versions.BundleId. A bundle id is not a publisher name, so the store runs a search that matches nothing useful. The same URL comes out of the rating flow in the main screen, so the test there that expects the last opened URL after Star5 and ButtonOk has to change as well. The publisher placeholder, "%EVREREL_APPS%", should keep producing the publisher search, and plain http links should still pass through unchanged. Separately, Market.IsAppInstalled("%BUNDLE_ID%") returns false, even though IsAppInstalledByID(Versions.BundleId) returns true.

The fix is to map the bundle-id placeholder to "market://details?id=" plus the id. IsAppInstalled should resolve the placeholder to Versions.BundleId before it checks. The test should pin down both URL forms and that the placeholder resolves to installed. It should also check that an id matching no known app, such as "com.example.other", still gives false, so the resolution doesn't start reporting any id as installed.